The job model that the server builds from a job item carries the creator type, owner and user SID, but not the secure printing token. Server code that releases securely printed jobs therefore cannot get the token from the model. The token should travel with the model on the server without being handed to clients.

The constructor copies a few fields from the `jobItem`: `JobCreatorType`, the `UserSid` from `AccountingSetting`, and `JobOwner`. It then builds `JobFileSubsets` from the job files. `SecurePrintingToken` is never copied, so anything that holds only this model has no token to release the job with. I could keep a reference to the whole job item instead. That breaks the pattern of copying flat values, though, and would drag much more state along. So I will follow the existing fields and add a plain `SecurePrintingToken` property that the constructor assigns. The doc comment will state that the token is meant to stay server-side.

For a job that is not securely printed, the token is probably null, and the property should simply stay null. Because the property has a public getter and setter, I still need to check how this model is serialized toward clients and confirm that the token is left out there. A test should show that the constructor copies a given token and keeps a null one as null.